The mouse-move handlers in this editor view store the hit-test result of `GetEntityUnderMouseCursor` in variables named `num` and `num2`. Those names say nothing about what the value is, and the same vague names turn up in several sibling views. Readers keep having to work out again that the value is an index into `ActiveViewportLayout.Entities`. I want these handlers to use descriptive names so the hover, attachment and arch branches are easier to follow and review. Nothing else should change: every handler should react to exactly the same hits as it does today.

Each branch of this view's mouse handling does the same first step. It converts the cursor position with `RenderContextUtility.ConvertPoint` and calls `GetEntityUnderMouseCursor` on the active viewport layout. It then checks the returned integer and uses it to index `Entities`, casting the entry to `ToothBlockReference`, `AttachmentBaseBlockRef` or `ManipulatorBlockReference`. The result is stored in `num` in the hover branch and in `num2` in the attachment and arch branches. The names alone give no hint that the value is an entity index, or that -1 means nothing was hit.

There is no functional bug behind this. The need is readability. The bare names make three bounds checks hard to compare: `<= -1` in the hover branch, `< 0` in the attachment branch and `> 0` in the arch-animation branch. For an integer, the first two reject exactly the same values. The arch check also skips index 0, which the other handlers accept. The comments next to these checks only make sense when the reader can see that each check guards the same kind of value.

I will only rename, and I will leave every comparison exactly as it is. I could normalize the three checks into one helper or one shared form, and the repeated hit-test call suggests extracting a method too. But either step would mix a behavior question into a naming pass, especially the arch branch's treatment of index 0. That check needs its own look against what the arch manipulators expect at index 0, so I will not fold it into this work. Before I touch anything, I also want to check whether the attachment-branch comment's claim that the hover branch "only bails out on -1" holds, since `<= -1` rejects every negative value.

For the names, `hoveredEntityIndex` fits the hover path, where the value picks the tooth under the cursor. `entityIndex` fits the attachment and arch paths. In the attachment branch, that one index is read twice: first as an attachment, and then, when that cast fails and a movable attachment is current, as a `ToothBlockReference` whose `Num` must match `TargetNum`. Both reads must use the renamed variable. The arch branch declares its own local with the same new name. That only compiles if its scope does not overlap the attachment branch's local. The old code already declared `num2` in both places, so the scopes are probably separate, but I will still let the compiler confirm it.

The same cleanup probably belongs in the sibling views. The context-menu handler has the same `num`, plus `flag` and `flag2` for the rectangle and ellipse checks. The visibility and mode callbacks have several `flag` locals. The arch-curve code has `list1`, and the context-menu handler's file has `list2`. Those renames go along with this one so the naming matches across the views. Each of them should also be a pure rename.

Since behavior must not move, the useful tests pin the current hit handling. A miss (-1) must leave the hover and attachment branches without effect. In the arch-animation branch, a hit at index 0 must still be ignored while index 1 reaches the manipulator check. In the attachment branch, a tooth whose `Num` differs from the current attachment's `TargetNum` must still return early. Beyond that, a clean build and an unchanged run of the existing editor interactions are the main evidence.